When a cell's composition is updated, the info-file re-export can read the old composition. The request goes out before the new data is committed, and the collector reads in its own transaction. The exported info file should always reflect the committed composition.

Right now UpdateCompositionAsync tells the script data collector to re-export the info file for the relevant executions before the foreach loop writes the new test cell compositions inside the shared transaction. The collector reads in a transaction of its own. So what it sees depends on whether it handles the message before or after our commit, and it can easily export stale build numbers. Moving the TellAsync call after the loop would not fix this, because the write transaction is still uncommitted. The message has to wait until the commit succeeds, and it should never be sent on rollback.

So I'm giving SharedTransaction a list of callbacks. Commit starts them after the underlying commit and after the connection is disposed. If the transaction is rolled back, the callbacks are simply dropped. The callbacks run fire-and-forget, and the collector factory is only invoked inside the callback. A test should update a composition to a new build number, commit, and then assert that a collector reading in its own read transaction sees 2.